The Dixon speed converters build their chain of transfer steps, Wendy to Zalmevan to Zalmevan2 to Dixon (or the HW8 variants), by naming each step's definition with a path that starts at BobToWendyConverterModule. Inside these converters' own deep namespaces, that leading name can bind to something closer than the root namespace, so the chain depends on the current layout. I want every step resolved from the root without doubt. The converters should also not carry unused logging or throw-helper imports.

Each TransferImpl here builds the chain by hand. It creates the WendyToZalmevan definition, runs Transfer, and passes the result through configProfileManager.Value.CreateProfileFromConfig. It does the same with the HW8-specific ZalmevanToZalmevan2HW8 step. It finishes with the HW8ToHW8_Speed definition, whose config it returns. The three definition classes share simple names such as RedundantSpeedTransferDefinition, so the code names each one by its full path. That path starts with BobToWendyConverterModule, but the code sits inside BobToWendyConverterModule.Converter.DixonTransfer.UM.HW8.Wendy.Speed. C# looks up the first part of the path starting from the innermost enclosing namespace. If any enclosing namespace, now or later, holds a type or namespace called BobToWendyConverterModule, the path binds there and the build breaks or picks the wrong step.

Adding usings or aliases would not help, because the simple names clash across the three steps. Shortening the paths would tie them to the current namespace nesting. Prefixing each path with global:: anchors the lookup at the root, and the class names stay the same. I apply this to every sibling converter that uses the pattern: the Wendy and Zalmevan sources, plain and redundant, HW8 and the non-HW8 WendyToDixon chain. The CommonDeviceInterface.Helper.Log and Helper.Throw imports look unused in these files, so I drop them. I still need to check that nothing in them depends on those imports.

A real transfer cannot run end to end in a test, because the profiles need WPF when they are built. A test should instead load every exported ITransferDefinition through ConfigProfileManager. It should then confirm that each converter picks the intended step class, especially the HW8 Zalmevan2 step rather than the standard one.